In the skin shop, the "too poor" panel for the second and third skins only appears when the balance is zero or below. A player with some money, but less than the skin's price, is not warned and the purchase path runs anyway. The panel should appear whenever an unowned skin costs more than the player has, and money should stay untouched.

Today KupSkina2 and KupSkina3 in BuySkins check only `kasa <= 0` before falling into the else branch. That branch probably deducts the price or marks the skin as bought, so any positive balance gets past the check, even one below the price. The check should compare the balance with the skin's own price, `cena_skina[1]` or `cena_skina[2]`. It should also apply only while `czyKupione2` or `czyKupione3` is not 1, so that a player who already owns a skin can still select it with little or no money. I am changing only these two methods. KupSkina is not part of this change.

The tests in MenuAndShopTests should pin this down. With the balance set to 4, clicking KupSkina2 from the shop must show TooPoor and leave Money at 4, which assumes the second skin costs more than 4. I am also extending the purchase flow test. After it, clicking KupSkina3 must leave TooPoor shown and Money at 1. Then clicking KupSkina and KupSkina2 must end with Money at 0 and Skin still at 3.